getVerifyStock and LedgerDropDown skip the authorization check when the token is an empty string, so they run their queries and return data. Every other endpoint answers "In-Valid" for an empty token. These two should do the same, and tests should hold them to it.

Today getVerifyStock wraps its Authorization(token) call in an `if (token != "")` block, and LedgerDropDown does the same. An empty token never reaches the check, and the method goes on to build and run its SQL. The other endpoints the tests cover, such as VerifyStock_Reset and Stock_In_Hand, already return "In-Valid" for an empty token. I will drop the guard so that Authorization always runs and any `valid <= 0` result returns "In-Valid". I am not adding a separate empty-string branch. That relies on Authorization("") returning zero or less, which is probably true since the other endpoints behave that way, but it still needs a look.

In the stock tests I will add an assertion that calling getVerifyStock with product 1 and an empty token returns "In-Valid". The ledger tests get the matching assertion for LedgerDropDown. This pins the behaviour so the conditional guard cannot come back unnoticed.